The FFT view's spectrum slave curve code no longer builds against the current shared Inspectra types and the FFT managed layer. It still refers to enum members and type names that no longer resolve. Examples are the alarm band event type, the "monitor" kind of event, the time input mode and the FFT view mode. The code should compile again and behave as before. Peak alarm and alert zones should appear for the right events. Non-time input should still force a recalculation. Loading a curve from XML should still pick FFT or cycle settings based on the view mode.

Right now the peak-zone preparation classifies an event as an alarm by comparing it with BandEventType.Alarm. It accepts the event only when its ToMonitor is InspectraToMonitor.Monitor, the matching alarm or alert display setting is on, and resall.Result.PeakActive is true. An alarm event then sets AlarmLevel from evRes.Limit if ShowAdditionalPeakAlarmZones is on. The settings-change path counts any input mode other than InputMode.Time as a data change. LoadFromXml picks FFTSlaveCurveSettings when manager.View.Mode equals ViewMode.FFT and CycleSlaveCurveSettings otherwise. The shared enums have been reshaped, and the companion view file already moves to the new member names such as BandEventType.ALARM, ALERT, LOW and UPP. So these references break here too.

My plan is the smallest fix that keeps the behaviour. Alarm becomes BandEventType.ALARM in both places. The "to monitor" check moves to InspectraToMonitor.Peak, which is probably the value that now means the event is monitored on the peak, since it sits alongside PeakActive. The bare InputMode and ViewMode names are probably no longer reachable or are now ambiguous, so I qualify them in full: qualelia.FFT.Managed.FFTInputMode.Time and FFTView.ViewMode.FFT. I prefer that to adding using aliases, which could shadow other names in the namespace. The wantsAlert comparison still uses BandEventType.Alert, while the other file uses ALERT. I still need to check that this member resolves and means the same thing.

Other uses of the old names elsewhere in the project still need to be checked. A test should pin down several things. AlarmLevel is set only for a monitored alarm event with PeakActive and ShowAdditionalPeakAlarmZones on. An alert event alone never sets it. A non-time input mode still sets dataChanged. LoadFromXml returns FFT settings in FFT mode and cycle settings otherwise.